Switching rounds in the mini-game is debounced: after a short delay it runs on a background worker thread, and it currently changes the game state from that worker thread. Round changes should happen on the game's own thread so they cannot race game logic, while only the latest request still takes effect.

GoToRoundAsync cancels any pending request and starts a worker that waits 250 ms. It checks the cancellation token and then calls GoToRound directly on that worker thread. GoToRound changes game state, and it probably isn't written for concurrent access from off the game thread. That is the root of the problem. The fix is to keep the debounce on the worker but hand the actual call to the game's context through ContextMarshaller.MarshalAsync with m_game. I will need to check how that helper dispatches.

Marshalling adds another delay between the worker's cancellation check and the moment GoToRound runs. A newer request could cancel the token inside that gap. So the marshalled callback checks cancellation.IsCancellationRequested again and skips GoToRound if it is set. That way the last-request-wins rule still holds. The existing ThrowIfCancellationRequested calls stay as they are. A test should pin down two things: GoToRound runs on the game thread, and a request cancelled after dispatch but before execution does not change rounds.